The goals page layout code in Journal is hard to follow because its local variables have cryptic or misleading names: the loaded font is `fnt`, the TextMesh is `mnt`, the running position is `tempX`/`tempY`, and the loop counter is `selectedTextId`, even though nothing is being selected and it is not an id. Anyone maintaining the column-stacking logic has to decode these names first. Please rename these locals so they say what they hold. The goals page must lay out and behave exactly as it does today.

The goals branch of Journal instantiates the "journal/goals" prefab and loads the segoepr font. For each entry in m_GoalsPageComponents that yields a LocalizedText, it sets up the TextMesh with the font, a line spacing of 0.8, and the goals font material, then parents and scales it and calls AlignWords(337f). A second loop places those objects. It starts at x 130, y 680, and for every entry after the first it steps y down by the previous text's renderer bounds height plus 15. When y falls below 200 it moves to x 638, resets y to 680, and raises OnGoalsPage if anyone is subscribed. Each goal also gets a dot sprite at an offset of (-15, -24).

The logic is fine; the names are the problem. `fnt` and `mnt` are abbreviations, and `mnt` doesn't even suggest a TextMesh. `tempX`/`tempY` are not temporary: they are the running placement position of the current goal. `selectedTextId` is a plain index into textLocalizedTextObjs, used both to skip the first element and to look up the previous element's height. I'll rename them to `font`, `textMesh`, `goalX`/`goalY` and `textIndex`. I'm keeping the loop as a foreach with a separate counter, even though a for loop over the index would remove the counter. That restructuring would go beyond a rename, and this change should stay purely mechanical.

I need to check that the new names don't collide with anything in scope. `font` shadows nothing I know of in this method. The UnityEngine type is `Font` with a capital F, so a local named `font` is legal. I'll also double-check that Journal has no field called `font` or `textMesh` that a local would quietly shadow. Every use of the old names has to change together, including the `textIndex - 1` lookup inside the `textIndex > 0` check. Missing one would simply fail to compile, which is a useful safety net. The existing comments describe behaviour rather than variable names, so they stay accurate.

Behaviour must not change. A test, or a manual check of the goals page, should confirm the same numbers as before. The first goal sits at (130, 680). Each later goal is lower by the previous goal's height plus 15. The switch to x 638 happens once y drops below 200, and OnGoalsPage fires at that point. The dots stay offset by (-15, -24) from each goal.